Two small spots in the tool bar UI code use conditionals that reduce to something simpler. The category fallback has a branch whose two arms give the same result, and the slot key label computation special-cases a value it already produces. Simplify both without changing behaviour.

FallbackCategory returns "Housing" for "house". Otherwise it tests whether the id is "shop" or "workshop", yet returns "Industry" whether or not that test passes. So every id other than "house" already maps to "Industry". Collapsing this to a single check on "house" keeps every result the same. If shop and workshop were meant to get their own category, that is a separate decision, and nothing here suggests one.

For the slot key label, the code special-cases (index + 1) % 10 == 0 to produce "0". Calling ToString on that value already gives "0", so the special case adds nothing. Slots 0..8 still map to "1".."9" and slot 9 maps to "0", which matches the comment and, probably, the order in HandleHotkeys. A test should pin down the labels for indices 0, 8 and 9, and check that ids like "house", "shop" and an unknown id get the same categories as before.